Opening the schedule workspace tab does not reliably show the project's schedule once a selection screen has hosted the shared schedule view. The tab should always show that one schedule. Also, menu rows whose IsMetric value is missing or unreadable must not break the cleanup pass.

There is one shared ScheduleUC, and selection screens host it while they are in use. A WPF element can only sit under one parent. So when the user switches to ScheduleWorkspace, the control is probably still inside the last selection screen's ContentControl, and the tab cannot show it. I'll handle the tab control's SelectionChanged event. First I clear the content of the current parent, then set LoadedInSelectionScreen to False, then put the control into ScheduleWorkspace. The event bubbles up from nested selectors such as combo boxes and grids, so I ignore it unless OriginalSource is WorkspaceTabControl itself. I also skip it when a different tab is selected or ScheduleUC is Nothing. The cast assumes the parent is a ContentControl, which is worth checking. The handler still needs hooking up in the window's markup.

In menu cleanup, the test rowItem("IsMetric") = False compares the raw field directly, so a null or non-boolean value probably throws. Reading it through SafeGetBln with a default of False drops such rows along with their whole subtree, just as for an explicit non-metric row. Tests should cover three things. A null IsMetric row should be removed without an exception. Switching back to the schedule tab after a selection screen should show the schedule. Selection changes in child controls should be ignored.